In the built test stages, a popup's own buttons and most of its parts are not real buttons. The tests reach popup methods with SendMessage rather than clicking, so they never check that a click actually makes the call the game expects. Only popup items have a button wired to Find. Every popup and every part should be a clickable button that makes just the calls listed on it, so tests can press them the way a player does.

Right now Stage.Popup builds the popup with Build.Popup and registers the opener Obj_Popup, but it puts no UIButton on the popup object. Stages.Part gives a part a 100×100 collider and the component, and nothing else. Only PopupItem adds a UIButton whose onClick calls the item's Find. A laser box adds its own UIButton for Set_UseGun. Because of that, the tests call popup methods such as the numbered buttons and Set_Press_Pendant_A directly with SendMessage. That skips the button path completely.

I plan to give every popup a bare UIButton. It should have no default calls, so only what a stage lists on it through Calls runs, and other buttons on the popup list their own. Part also gets a UIButton. When the part is an Obj, I add Find to it first, and calls that are listed later come after. That lets PopupItem shrink to Part(...).Off(). Doing this in Part, and not in each caller, also covers parts that are not items. A part that is not an Obj gets a button with no calls. One case still needs a look: a caller that already adds its own UIButton to a Part's object would now end up with two buttons. The laser box moves to Calls for this reason, and other callers should be checked for the same thing. The hint prefab now wires Buy. The test helpers switch to Click by name. Tests should check that a click on a popup makes only its listed calls, and that a click on an item calls Find before Get_Item.